The generated Lua wrapper code clutters its LuaManager.Push calls with explicit casts to object or UnityEngine.Object. Those casts probably add nothing. The wrappers should read cleanly, while Lua scripts still receive exactly the same values and the same kind of pushed object as today.

In this wrapper, New pushes a freshly built PhysicsObject cast to object. GetClassType pushes typeof(Unique.Physics.PhysicsObject) cast to object. The Controller getter pushes objRet.Controller cast to UnityEngine.Object, and a comment says that cast picks the Push overload meant for Unity objects. I want to drop all three casts. The argument's own static type should already lead the compiler to the intended overload: a plain .NET object to the general one, and a Unity-derived value to the more specific UnityEngine.Object one. That last part assumes Controller's declared type derives from UnityEngine.Object, and I still need to check that. The same cleanup runs through the sibling wrappers, which also drop the redundant null-delegate casts.

The risk lies in overload resolution, not in syntax. If Push has a more specific overload for System.Type or another type, typeof(...) without the cast could now bind to it. I need to check Push's full overload set before treating this as a purely cosmetic change. The Unity-object comment inside the Controller getter will describe a cast that no longer exists, so it deserves a look. A test should check that New, GetClassType and the Controller getter push the same userdata kind and metatable as before.